Several private, parameterless helper methods on Rewired's nested enumerator and iterator wrappers never resolve their native method pointers. Examples are Prepare, Advance, Commit and Reclaim on ControllerPollingStateIterator, and the Cleanup and Finally helpers on the conflict-info and action-element-map enumerators. The lookup passes the return type as the bare name "Void". Native method lookup probably matches the fully qualified type name, so these pointers likely end up null and calls through them fail. All of these lookups should resolve to the real native methods so the wrappers work as intended.

In the static initializer of ControllerPollingStateIterator, the interface members such as get_Current and GetEnumerator are bound by metadata token through GetIl2CppMethodByToken. Prepare, Advance, Commit and Reclaim are bound by name through IL2CPP.GetIl2CppMethod with isGeneric false. Each of those name lookups passes "Void" as the return type. The same pattern appears for Cleanup on ConflictInfoEnumerator2, ActionElementMapEnumerator6, ActionElementMapEnumerator2, ConflictInfoEnumerator and ConflictInfoEnumerator5<TMap>. It also appears for Finally on ElementAssignmentConflictEnumerator and the ReInput ConflictInfoEnumerator, and for the unclear-named osReDNheAEvdjmNlxrgAMgKUXZdy method on EnumeratorHolder.

My working assumption is that GetIl2CppMethod compares the return type string against the full type name, so a short "Void" never matches. I still need to confirm that in the interop helper. If it holds, the NativeMethodInfoPtr fields stay null and any invocation through them breaks.

I see two options. One is to look these methods up by token, as the interface members already are. The other is to make the lookup tolerate short names. Tokens would tie each binding to a specific build. Loosening the lookup would change behaviour for every caller, not just these. The narrowest fix is to pass "System.Void" at each call site and leave both the method names and the isGeneric flag as they are. None of these methods take parameters, so the parameter list is empty and needs no change. The generic classes, ConflictInfoEnumerator5<TMap> and ConflictInfoEnumerator2<_>, go through the same path, and fixing the string should suffice for them too.

This string is used in many files, so I have to fix every occurrence of "Void" passed as a return type, including files I have not opened yet. Leaving one behind would just move the same failure elsewhere. A repository-wide search for the literal "Void" in GetIl2CppMethod calls should find them. For testing, after type initialization each of these NativeMethodInfoPtr fields should be non-zero. Ideally one call, for example Cleanup on an enumerator after disposal, should run without a null-pointer failure.